The comment on the MessagePart global alias cites "004_GaldeZaEsocial" as the place that opens both MimeKit and OpenPop.Mime. That no longer tells a reader where the name clash comes from. Point the comment at the e-mail service itself, so that the reason for the alias stays clear.

This global-usings file pins ambiguous type names to one class each. The MessagePart alias resolves to OpenPop.Mime.MessagePart because some code opens both MimeKit and OpenPop.Mime, and both define a MessagePart. The comment blames that on "004_GaldeZaEsocial", which reads like a project or folder label rather than the code that really causes the clash. The real source is the e-mail service in the GaldeZa.Comum.Email namespace, which returns OpenPop's type. I'll reword the comment to name that namespace and keep the explanation that the service hands back the OpenPop type.

The alias itself stays exactly the same. Nothing about how the code compiles or behaves changes, so no test is needed beyond the build still succeeding. I haven't confirmed whether other comments in this file still cite old locations, so that probably deserves a quick look.